The helper osztó, which sums the first few powers of a ratio, has opaque parameter and local names (p, p_2, ism). Callers and readers can't tell what the arguments mean. The names should state their roles, and the doc comment should use the same names. Behaviour must not change.

Right now osztó(int p, double p_2) starts a sum at 0 and a running term ism at 1. It loops p times, adds ism to the sum, then multiplies ism by p_2, so it returns 1 + p_2 + … + p_2^(p-1). The logic is fine. The trouble is that p and p_2 say nothing about what they hold (a term count and a ratio), and ism is just as vague. A similar helper in another file uses p, p_2 and a local segéd, and it is getting the same rename. Keeping both consistent is worthwhile.

I'll only rename: darab for the count, arány for the ratio, hatvány for the running power. The summary comment gets the same names. The loop, its bound, and the update order stay as they are. The parameter names are probably only used inside the method, but any named-argument call sites still need a look. The existing comment says darab is at least 2, yet the loop also returns 0 when it is 0. A test should pin results for darab 0, 1 and 2, and for an arány other than 1.